In the sales conciliation screen, the cancel action on the selected imported card files only cancels their approval and is tied to a dedicated cancel-approval permission. Users need it to cancel the selected imported files themselves, under full access to card conciliation.

Right now the handler checks `Seguranca.ConciliacaoDeCartao.CancelamentoDaAprovacao` with `TipoDePermissaoEnum.Completa`. It collects the `ImportacaoDeMovimentoDeCartaoId` of every selected row in `ViewArquivos`. It then makes one call, `CancelarAprovacao`, passing that list and `_usuarioConectado.Id`. That only undoes the approval, so the file stays imported. What I want is the import itself cancelled. I will check the broader `Seguranca.ConciliacaoDeCartao` item, still at `Completa`. I will leave the check's position and its comment alone.

The service already offers `ObterPor` and `Cancelar` for a single import. So I will load each id and cancel it in turn rather than add a new batch method. The connected user is no longer passed. I still need to look at whether `Cancelar` records who cancelled.

There are edge cases:
- If `ObterPor` finds nothing for an id, what `Cancelar` does with it is unclear and needs checking.
- If one cancel throws partway through, the earlier files stay cancelled. The existing catch then shows the error.

Tests should cover three things. With several rows selected, each import is loaded and cancelled once. A user without full card-conciliation rights gets the permission error. `CancelarAprovacao` is no longer called from this action.